The checkbox wrapper's ReadOnly property does the opposite of what its name says. Setting ReadOnly to true leaves the checkbox editable, and false locks it. Callers who mark a field read-only end up with the wrong controls enabled. ReadOnly should mean the user cannot change the checkbox.

Today ReadOnly just passes through to Control.Enabled. The getter returns Enabled and the setter assigns the value directly. The doc comment even says "whether the checkbox is enabled", and the inline comment admits that true enables it. That is backwards for a property named ReadOnly, and callers probably expect the same meaning as ReadOnly on other controls. The fix is to invert in both directions: the getter returns !Control.Enabled and the setter assigns !value. That keeps get and set consistent, so reading the value back matches what was written. I'm also correcting the summary and the inline comment so they describe read-only (disabled).

Renaming the property to Enabled would match the old behaviour, but it breaks the name callers already use. The name is what they intend.

Some existing callers may have worked around the inversion by passing the opposite value. Those call sites still need a look, because after this fix they will flip.

A test should pin down two things. Setting ReadOnly = true leaves Control.Enabled false and reads back true. Setting ReadOnly = false enables the control again.